The complex matrix class has an opaque two-letter name, CC, that says nothing about what it is. It shows up in field declarations, method signatures, constructors and local variables across the solver, in the code that assembles the coefficient matrix blocks, and in the code that scales columns and multiplies elements. A reader has to open the class to learn that it is a complex matrix with 1-based row/column access. The type should carry a descriptive name everywhere it is used. This is a pure rename: behaviour, numerics and the public shape of the class must stay exactly as they are.

The class is a dense complex matrix. It keeps a flat Complex array plus the column count. Callers reach elements 1-based through get_O and set_O with a row and column, or 0-based through get_O and set_O with a single index. In this file it is the parameter type of the ScaleColumns overloads, one of which pairs it with a Complex[,] factors array. It is also both parameter types of MultiplyElements. The coupling code that splits a global row and column into the ghg, ghh, ghi, FN, JN and UN blocks uses it for every local it takes. Nothing about the type is wrong. The name CC is simply meaningless, and it sits right next to blocks called FN, JN and UN, which makes the block-assembly code harder to follow than it has to be.

I'm renaming the class to ComplexMatrix. That matches what its doc comment already describes. I'm leaving the alternatives alone. A `using` alias or a thin subclass would keep two names alive and invite mixed usage. Renaming the fields and methods around it (ghg, get_O, the overloaded static O) is tempting, but that is a much larger and riskier change. Those names appear in many call sites, and the overloads of O are told apart only by signature. I'm keeping this change to the type name only, so that every edit is mechanical.

In this file that means the two ScaleColumns signatures, MultiplyElements, the single-entry add path, and the loop that applies queued entries. In the loop, the diagonal case picks ghg, FN or UN by comparing first against gir and gir + git. The off-diagonal cases each take their own block. Every one of those locals changes type and nothing else. The index arithmetic, such as second - data.gir - data.git, stays the same, as do the boundary comparisons and the get_O/set_O read-modify-write. I have to be careful not to touch the `<=` and `>` boundaries while editing these branches, since an off-by-one there would send an entry to the wrong block.

Other files have to move together or the build breaks. The class declaration and its constructor get renamed. The nine public fields ghg through CN on the calculation data class change type. So do the constructions of gez, gfa, gfb and gfc and the return type and local of the XN method. The place that allocates ghg as gir by gir changes too. One static O overload takes several ref matrix parameters; those ref parameters have to change type as well, because a ref argument has to match exactly. I'll also search the whole project for any remaining `new CC(`, `CC ` declarations, casts, generic arguments and XML doc cref mentions. Reflection or serialization keyed on the type name would also be affected, and that still needs a look.

There are a few edge cases. A lambda or delegate capturing a CC-typed variable is fine once the declarations change. A type or member elsewhere that is literally named CC but is unrelated would be renamed by mistake in a blind search-and-replace. So I'll rename through symbol-aware refactoring rather than text substitution, and check that no identifier merely containing "CC" gets altered.

Tests should pin down that behaviour is unchanged. After construction, 1-based get_O/set_O and 0-based indexing have to address the same elements as before. ScaleColumns and MultiplyElements should produce identical results on small known matrices. A coupling entry landing in each region (ghg, ghh, ghi, FN, JN, UN, including the boundary rows and columns at gir and gir + git) should update the same block cell as before. A full solver run on an existing case should match its previous output exactly.